The config add-in tests are unreliable under Mono. Each config file the add-in opens registers a wait that keeps a thread-pool thread busy, and the add-in never releases it. Because the suite opens many files, later tests stall or time out while the pool slowly grows. Tests also read the config files directly while a background sync may be holding them unshared, and they fail with IO errors. One test simulates an outside edit by recreating the file, which under Mono can truncate it. The suite should pass reliably under Mono as well as .NET.

Today the test helper class has a static constructor that calls ThreadPool.SetMinThreads(100, 100). Its comment says that under Mono each config file's registered wait holds a pool thread. That is a workaround with a fixed ceiling. The tests still leak one held thread per config file, and the minimum is a process-wide setting that other tests inherit. Raising the minimum only moves the point where the pool runs dry. As I understand Mono, it adds threads only about twice a second beyond the minimum, so once the leak passes it, everything queued behind it slows down.

The real cause is that CConfig never unregisters the RegisteredWaitHandle each CConfigFile keeps in its private m_RegistedThread field. I'm not going to change the add-in's lifetime handling from the tests. Instead, each test releases those waits itself before disconnecting. A helper, ReleaseWaits, reaches CConfig's private m_ConfigFile and m_UserConfigFile fields through reflection. For each one that is non-null, it reads the wait handle and calls Unregister(null). Reflection is brittle, because a renamed field throws at GetField(...).GetValue. Here that is acceptable, since a loud failure is better than silent leakage. Either file may be null, for example when there is no user file, so both the file and the handle need null checks. With this in place, the SetMinThreads static constructor can go.

The helper's Dispose calls ReleaseWaits(AddInObject) before App.Disconnect. The two tests in this file that build their own HostApplication and CConfig instead of using the helper also need the call. Right now they pass new CConfig() inline, so I have to hold the instance in a local to reach it afterwards. I release before Disconnect in both places, to mirror Dispose.

The second problem is sharing violations. The add-in's sync can hold a config file without sharing at the moment a test calls File.ReadAllText. I'll add Retry<T>, which runs an access and catches IOException while i < 100, sleeping 100 ms between attempts. On the attempt after the last allowed one the exception propagates, so a real failure still surfaces after about ten seconds. ReadFile wraps File.ReadAllText in it. Every direct read of host.File, host.UserFile and the .Bak file in this file switches to ReadFile. The same applies to the dialog test in the other test file that reads host.File after exit. File.Exists checks and the existing FileHolds polling loop don't need it. FileHolds already swallows IOException, and the only change there is shortening System.Threading.Thread.Sleep now that System.Threading is imported.

The test that simulates an outside editor uses File.WriteAllText, which opens with FileMode.Create. Under Mono that truncates the file even when the open then fails because the sync holds it. The result is a half-destroyed file, and the test then checks the wrong thing. I'll replace it with a retried FileStream opened with FileMode.Open and FileAccess.Write. It writes the UTF-8 bytes and calls SetLength to trim any leftover tail, so a failed open never touches the content. I'll leave a comment explaining why, so nobody reverts it to WriteAllText.

The tests should still assert the same contents. The new behaviour they pin down is that no test leaks registered waits, that reads tolerate a transiently held file, and that the outside-edit test sees both "mine" and the outside text.